The attribute-kind enum that callers pass to ask a message for a field's or class's serialization attribute has misleading member names. Asking for `XMLElementAttribute` returns an `XmlAttributeAttribute`, and asking for `xml` at class level returns an `XmlRootAttribute`. Anyone reading a call site will expect element-style serialization, or a generic "xml" answer, and may "fix" the code the wrong way. The kinds should be named after the .NET attribute they produce: `XmlAttribute` for fields and `XmlRoot` for classes. Every message type should answer exactly as before under the new names.

Right now, the field-level lookup in this file switches on the field id. For each known field it then switches on `attributeName`. The case `AttributeEnum.XMLElementAttribute` returns a new `XmlAttributeAttribute`, and `AttributeEnum.IMWSDataMemberAttribute` returns a new `IMWSDataMember`. Any other kind, or an unknown id, ends in null. The summary comment already has to explain the mismatch: a request for the "element" kind answers with an XML attribute, to match the `[XmlAttribute]` on each property. A doc comment that spends its words apologising for a name is a sign the name is wrong.

The problem is naming, not behaviour. The value returned is correct because the properties really are serialized as XML attributes. The trouble is that the enum label says "element". A reader, or a later edit, could reasonably decide the label is right and the return value is the bug, then swap in `XmlElementAttribute`. That would quietly change how every field goes on the wire. The class-level counterpart has the same smell in a milder form: `AttributeEnum.xml` gives no hint that it yields an `XmlRootAttribute`.

I could keep the returned objects and just add more comments, but that leaves the trap in place at every call site. I could also add the new names as aliases next to the old ones, with the same underlying values. That keeps old callers compiling, but both spellings would then live on and the confusing one would keep getting copied. So I am renaming the members outright: `XMLElementAttribute` becomes `XmlAttribute`, and `xml` becomes `XmlRoot`. Each now names the .NET attribute type it produces, minus the `Attribute` suffix. In this file every case label moves to `AttributeEnum.XmlAttribute`, and each still returns `new XmlAttributeAttribute()`. The summary gets reworded so it no longer describes the old name. The `IMWSDataMemberAttribute` cases and the null results for unknown ids and other kinds stay as they are.

There is little room for behavioural edge cases because only labels move. Still, I have to be thorough. A single missed case label fails to compile once the old member is gone, which is good: the compiler finds the stragglers. The riskier spots are places that match on the enum by its string name, through reflection, config or logging. Those would not break at build time, and I still need to search for them. I also need to check whether these enum values are ever persisted or sent as text, because renaming would change that text.

The enum definition itself changes, and so does every message class. Their `getClassAttribute` overrides switch on `XmlManagedMsg.AttributeEnum.xml` and now need `XmlRoot`. The root name, the empty `Namespace` and `IsNullable=false` stay unchanged. The field tables in those same classes are also being regenerated, and their numeric field ids lose the `U` suffix when passed to `XmlManagedMsg.Fdef`. That probably means the id parameter's type is changing at the same time. I need to confirm this against the `Fdef` constructor and the `fieldId` comparisons.

A test should take a known field id and assert three things. Asking for `XmlAttribute` yields an `XmlAttributeAttribute`. Asking for `IMWSDataMemberAttribute` yields an `IMWSDataMember`. Any other kind yields null. It should also assert that an unknown id yields null. At class level, asking for `XmlRoot` should return an `XmlRootAttribute` with the class's own name, `Namespace` empty and `IsNullable` false. A reflection-based check is also worth having. It would compare these answers against the attributes actually declared on the properties and the class, so the mirror cannot drift again.